The global config code has two readability problems. The watermark transparency default is written as a cast, `(float)0.5`, instead of a plain float literal. The config folder field has an abbreviated, unclear name, `_configDic`. Tidy both so the code reads clearly, with no change in behaviour.

Right now the watermark options interface declares Transparency with `DefaultValue = (float)0.5`. The cast works, but a float literal says the same thing more directly, so I'll write `0.5f`. Both are compile-time float constants, so the attribute argument stays valid and the default stays 0.5. The static `GlobalConfig` class keeps the folder path in `_configDic`, which is easy to misread as "dictionary". I'll rename it to `_configDirectory`, since it holds the ApplicationData path plus "\\PDFConvert".

The field is private static readonly, so the rename only touches this file. I still need to check whether anything later in the class, such as a directory-creation call in the try block, uses `_configDic` and must follow the rename. The combined `_configFilePath` comes out the same, so the file location is unchanged. That's also what a test should confirm: the config file path and the default Transparency value are the same as before.